On Mono, dragging a mind-map node breaks. When the drag starts, the node is hidden, and from then on it gets no further mouse-move or mouse-up events, so the drag can't be continued or finished. Dragging should work on Mono just as it does on .NET.

The node control is a subclass in PririRo.View. Its list of models maps to MMBaseNode controls. Something in the drag logic hides the node while it moves, probably by setting Visible to false. On .NET the control keeps receiving mouse input afterwards. Mono behaves differently: hiding a control that holds mouse capture, or whose child holds it, drops the capture. After that the moves and the release go nowhere.

I could rewrite the drag code so it never hides the node, but I'd have to find every place that does that. Overriding SetVisibleCore covers all of them at once. When a hide is requested while the node or any descendant has Capture, I skip the real hide and set Region to an empty rectangle, so the node draws nothing but stays visible and keeps capture. A flag remembers this, and the next show request clears Region before calling base. A test should hide a node while a child holds capture and check that capture survives, then show it again and check that Region is null.